The MemberwiseClone and ToString helpers in this class pass `this` to the vjsharp ObjectImpl runtime through redundant explicit casts to object, some wrapped in extra parentheses. This clutters otherwise trivial methods. I want the calls to read plainly, with no change in behavior.

Right now MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone((object)(this)) before taking base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(((object)(this))). Every class converts implicitly to object, so these casts do nothing. The doubled parentheses make them harder to read still. I'm dropping the casts and passing `this` directly. Overload resolution should pick the same methods as before. That holds if clone and jloToString have no overloads that a more specific argument type would now prefer, which I should confirm.

The same pattern appears across many sibling classes, including other classes in zalvoza.ocean.common and several in schema.runtime.types. Some of those also cast in ObjectImpl.getClass calls inside inner-class constructors. I'm applying the same cleanup there so the code stays consistent. The JavaFlags and JavaThrownExceptions attributes and the method bodies otherwise stay untouched. A test only needs to confirm that clone still returns a distinct object and that ToString output is unchanged.